Sound cues are referenced by raw string literals scattered through many scripts, such as "world_bg_1", "new_world" and "aog-click-synth-pure" in the portal button. A typo or a renamed MasterAudio group fails silently, and nobody can see in one place which sounds the game uses. Every sound name the code plays or stops should be defined once, centrally, and the call sites should use those shared names.

The portal switches world background music by current world. In world 1 it stops both background groups. In world 2 it stops world_bg_2 and plays world_bg_1 at 0.45. In world 3 it stops world_bg_1 and plays world_bg_2. On click it plays "new_world" and "aog-click-synth-pure". SolutionManager stops the same two background groups with its own copies of those strings. If the names drift apart, MasterAudio just plays nothing. I'll move each name into an AudioConfig holder, which matches how PrefsConfig is already used elsewhere. Colors get the same treatment in a ColorConfig.

This is a pure rename of references, so every volume and pitch argument stays exactly as it is, and so does the per-world switch logic. Some constants get names that describe what the sound is for rather than its old string, for example AOG_CLICK_1, CLICK_KLOCKI_2 and GUZIKI_OK. That makes it critical that each constant's value matches the existing group name, or the sound goes silent. The riskiest spots are the renamed ones such as GUZIK_TOUCH_BLOCK_ON, which replaces "slide loop" in one branch while the other branch still uses the literal. Any literals I skip still need a look. A useful check is to assert that every AudioConfig value resolves to an existing MasterAudio group, and to listen through the portal transitions between all three worlds.